Storage model records such as SERVERPARTSHOP lose their change tracking when they go over the wire. A caller edits a few fields, and the Modify_ flags record that. But when the receiving side deserializes the record, the property setters run and raise the Modify_ flag for every field whose value differs from the default. The receiver then thinks far more fields changed than really did, so an update can touch columns nobody edited. After deserialization, each record should carry exactly the Modify_ flags the sender had. Edits made after that must still be tracked as before.

Every tracked property on SERVERPARTSHOP follows the same pattern. The setter compares the incoming value with the backing field, and only if they differ does it store the value and set the matching _Modify_ flag, such as _Modify_SHOPNAME or _Modify_ISVALID. That works when application code assigns values. But the class is a [DataContract], and the serializer fills a received instance through these same setters. So during deserialization, any field arriving with a non-default value flips its flag to true, whatever the sender's flag said. Flags that are data members themselves, as "as they were sent" suggests, can be overwritten depending on member order. Flags that are not can be raised anyway. Either way the received state is not the sent state.

The setters need to know when they are being driven by the serializer. I plan to add a private _Deserializing field to the class and set it from an [OnDeserializing] callback. It is cleared again in an [OnDeserialized] callback. While the field is true, each setter still stores the value but skips raising the flag. This works even though the serializer does not run constructors, because the callback sets the field explicitly before any member is filled. Clearing it afterwards matters: any later assignment by application code has to mark the field modified exactly as it does now.

I considered three other routes. One is to reset all flags in OnDeserialized, but that throws away whatever the sender actually marked, which is the information I want to keep. Another is to snapshot the flags and restore them, which is fiddly per field and depends on member order. Moving [DataMember] onto the backing fields would bypass the setters, but it changes the contract and the ID setter's cache handling. A guard inside each setter is the smallest change, and it keeps the existing equality check intact.

The SERVERPARTSHOP_ID setter has an edge case. It clears the cached encrypted key on every assignment, even an equal one, and that must keep happening during deserialization. Otherwise the encrypted form could be stale. So I only gate the flag assignment, not the cache reset that follows the if block. Values equal to the current field never touched the flag anyway, so their behaviour is unchanged.

The models implement their own interfaces and do not share a base class, so there is nowhere common to put this. The same field, the two callbacks and the guarded setters go into each model: COMMODITYWARNING, RTSERVERPARTSHOP, SELLERCOMMODITYTYPE and the other storage models. For those with an encrypted-ID setter, I leave the cache clearing untouched. Each file needs System.Runtime.Serialization in scope for the callback attributes, which is probably already there since they use [DataContract]. It is worth a check.

A test should build a SERVERPARTSHOP, set a couple of fields, and mark only one of them modified in the sender's state. It should round-trip the record through the DataContract serializer and assert that the Modify_ flags match what was sent, not every populated field. It should then assign a new value to a property on the deserialized copy and assert that its flag becomes true. Finally it should assert that the encrypted shop key still matches the deserialized SERVERPARTSHOP_ID.